In the fallback search for a sea spot where a visiting town can sit, the variable that holds the sea share under the buildings' core is called `dry`. The best one is kept in `bestCover`. Both names say the opposite of what the values mean. `dry` is a sea share, not a dry share, and `bestCover` holds the core share, not the cover share. That makes the scoring and the log line "% sea under the buildings" easy to misread when tuning. The names and comments should say what the values are, and behaviour must stay exactly the same.

In the fallback loop over candidates, the code first rejects any candidate whose centre is not at least 4 m under water. For the rest it computes `SeaShare` over `core` on a 5 by 5 grid and stores it in `dry`. If `dry + 0.25f < best`, the candidate is skipped before the costlier 9 by 9 `cover` sample. The score is `dry + 0.25f * cover`. On a new best it stores `bestCover = dry`, and it breaks early when `dry >= 1f && cover >= 0.97f`. The log then prints `bestCover * 100` as the "% sea under the buildings". The logic is sound, but the names are wrong. `dry` is the wet share of the core, and `bestCover` suggests the 9 by 9 cover value when it actually holds the core value. Someone reading the log code could easily believe it prints the patch cover.

I am going with a pure rename. `dry` becomes `coreSea` and `bestCover` becomes `bestCoreSea`, which pairs each value with the `core` half-size it samples and says it measures sea. I also rewrite the comments that mention `dry`, including the worked example that 0.8 and 0.6 score 0.95, so they use the new name. I considered instead changing the log to print `cover`, so that it matches the old name. That would change what the message reports, and the message text explicitly says "under the buildings", so the value is right and only the name is wrong. Changing the variable to actually hold a dry share (1 minus sea) would mean flipping every comparison for no gain.

Nothing else in the method depends on these locals. The caching assignments to `spotWorld`, `spotCache`, `spotHalf` and `spot`, the `best >= 0f` check and the failure log are untouched. Both names are local, so other code probably does not reference them, but a quick search for `bestCover` is cheap.

Because the behaviour is the same, a test only needs to pin it. For a fixed world, the picked spot, the score and the logged percentage should be identical before and after. That includes the early break at full core sea with cover of at least 0.97, and the pruning when the core share plus 0.25 is below the current best.